The real estate edit page no longer builds against the shared lookup control and its list of search kinds. Several lookups point at search kinds that the shared library no longer provides: parent property, main cost center, the eight default accounts, and the three tax items. The button-select component is also stricter now about which model types it accepts. The page needs to compile again. Each lookup should open the search that fits it: parent properties from main/sub real estates, cost centers from the full list, accounts from the accounts search, and tax items from the VAT search. Item lookups stay as they are.

The page builds its form in code through a private helper, AddButtonSelect. The helper opens a WebDxButtonSelect<TModel> and passes it a label, a SearchKinds value, a column span, the current model and a setter. The first group picks the parent real estate with SearchKinds.RealEstate. The property group picks the main cost center with SearchKinds.CostCenter. The accounts group has eight lookups on SearchKinds.DefaultAccount. The items group ends with three lookups on SearchKinds.Tax. The item lookups before those use SearchKinds.Item.

The shared SearchKinds set and the button-select component have moved. The kinds this page relies on now exist under different names, and the component probably constrains its model type. The report page needs the same treatment: its lookups move to RealEstateMainSub, RealEstateUnitSub, RealEstateContractTemplate, CostCentersAll and branch, and its helper gains a constraint. So the fix here has to match the current names and the current generic contract.

For the mapping, the parent lookup becomes SearchKinds.RealEstateMainSub, which is the same kind the report uses for picking a property. The main cost center becomes SearchKinds.CostCentersAll, as in the report. The eight account lookups become SearchKinds.Accounts, and the three tax items become SearchKinds.Vat. SearchKinds.Item is left alone on the item lookups, so I should confirm it still exists under that name. I could add aliases for the old names in the shared enum instead. I'd rather not: the same concept would then have two names, and other pages are already moving to the new ones. Editing the call sites keeps every page on one vocabulary. I also keep the per-call-site style rather than folding the accounts into a loop. Each lookup writes to a different property, and the sequence numbers have to stay stable for the render tree.

The helper's generic parameter needs the constraint where TModel : Data.AppBaseEntity, new(), matching the report page's helper. Without it, the compiler can't prove that TModel satisfies WebDxButtonSelect<TModel>. Adding it means every model type passed in must derive from AppBaseEntity and have a public parameterless constructor. That covers RealEstate.Parent, CostCenterMain, the eight account properties, the item properties and the three tax items. I need to check each of those types. If one doesn't qualify, the build tells me, and that call would have to be built inline, the way the report builds its unit-type picker by Id.

Edge cases are mostly about behaviour rather than compilation. RealEstateMainSub may return a different set of properties than the old kind did. In particular, I should check whether a property can still be offered as its own parent. CostCentersAll likely widens the list compared with before, which seems right for choosing a main cost center. The Vat search has to return the same entity type the tax item properties hold, or selection will fail at runtime even though it compiles. Other pages and the lease page are being adjusted in the same sweep, so I'll look for any remaining references to the old kinds across the project.

A test should render the page and check the SearchKind parameter each button select receives. The parent lookup should get RealEstateMainSub and the main cost center CostCentersAll. The eight account lookups should get Accounts, the three tax items Vat, and the item lookups Item. It should also confirm that choosing a value in each lookup writes back to the matching RealEstate property.